The encrypt routine in the utility class stores the encrypter's output in a throwaway local variable and then returns it on the next line. I'd like that tidied so the method reads as a single direct return, with no change in what it encrypts or returns.

Right now the encrypt method builds an Encrypter for TripleDes and sets its IV from the Unicode bytes of this.IV. It then calls Encrypt with the Unicode bytes of strSource and this.Key, puts the result in a local named enc, and returns enc. The local has no other use, so it only adds a line and a name. I'll return the Encrypt call's result directly and keep the existing inline comment about encoding the source and key strings to byte arrays. The Encrypter construction and the SetIV call stay as they are. The Decryptor method stays untouched.

Nothing else needs to change. The method's signature and return value are the same, so callers are unaffected. There are no edge cases beyond what the Encrypt call already has. A round-trip test, encrypting a string and then passing the bytes to Decryptor, should still give back the original string. Output for a fixed key and IV should also stay the same.